Disciple states in the school manager are compared against bare numbers: 0 for unrecruited, 1 for free and 2 for on a mission. Nothing but comments explains what those numbers mean. I want these checks to read as the named disciple states, with the UI text and the free-disciple count behaving exactly as they do now, so the code is clearer and harder to get wrong.

Right now SchoolManager reads a disciple's integer state and tests it against literal values in three places. There is the `if (state == 0)` that hides the upgrade text and shows the recruit count. There is the switch in the disciple display code that picks the recruit text, the "空闲中" or "任务中" label and the matching sprite. And there is the loop that counts free disciples with `item.state == 1`. Comments explain the numbers, and one even points back to the switch as the reference. That is a sign the mapping lives only in people's heads.

The project has a `DiscipleState` enum with `Disciple_Unrecruit`, `Disciple_Free` and `Disciple_Mission`, so I'll compare against those values cast to int. I'm keeping the cast rather than changing the field types, because `state` and `DiscipleSavaData.state` are stored as int. Changing them would touch save data and other files, and I don't want that here. C# accepts a constant cast in a case label, so the switch stays valid. Before doing this I need to confirm the enum's underlying values really are 0, 1 and 2 in that order, or behaviour silently changes. A quick check should pin down two things: each state still produces the same text and sprite, and the free count is unchanged for a mixed roster.